Nothing checks that viewing a central group or program in the central geofences window actually puts its points on the map. Group points are stored as map x/y and program points as lat/lon in arc seconds, so one of the two paths could quietly plot in the wrong place or not at all. There should be a check that selecting a group or program and viewing it writes each point to the map's node file, with the map position and name that were stored.

The central geofences window (`geof_centrale`) has a group list and a program list. Each list has its own view handler, `xpButton8_Click` for groups and `xpButton9_Click` for programs, and both write the selected entry's points into `temp/noduri.xml` for the map. The two sources store coordinates differently. A group point keeps its map x/y. A program point holds lat/lon in arc seconds, so the program path probably has to convert back to x/y for the chosen map before writing. That conversion is where a mismatch would most likely hide, and I want a test in the existing style of this suite that pins both paths down.

The test seeds one `grupuri` row and one `programe` row for the demo firm. It uploads one point file per directory through the central `upload.php` endpoint. The group file gets x=100, y=200. The program file gets whatever `latlon_from_xy(100, 200, "Romania")` returns, so both points should land on the same spot. Then I pick the Romania map, check the first type in `lst_tip`, select the first item in each list, click its handler, and read `Firme/Firma3` from the node file. The assertion is that X, Y and Nume come out as 100, 200 and the point's name. I loop over the two cases instead of writing two near-identical tests.

The tricky part is the program round trip. It only passes if the conversion back to x/y gives exactly "100" and "200", so any rounding drift fails the test, which is the point. `ToString()` on the doubles follows the current culture, and a comma decimal separator could break parsing on the server side. That still needs a look. I also still need to confirm that `Firma3` is really where the view writes its first point.